The interval-frame test blocks a thread pool thread while it waits for the subscriber to be notified, because it waits synchronously on the completion source. This can starve or deadlock the test runner and hides the real exception on failure. The test should await asynchronously and keep its 2-second timeout.

Right now IntervalFrameReachesSubscribersSigned subscribes to TransIntDataEvent, enables output, and sends an interval of -5. It then calls received.Task.Wait(2000) and reads received.Task.Result. That blocks the test thread, which is a problem in xunit, where sync-over-async waits can starve the pool or hang. It also means any fault surfaces as an AggregateException rather than the original exception. I'll turn the test into an async Task and race received.Task against Task.Delay(2000) using Task.WhenAny.

Asserting with Assert.Same that the winner is received.Task keeps the same meaning as the old timeout check. After that, awaiting received.Task gives back the IntDataEventArgs, so Data can be checked against -5, which confirms the sign survives. I could use Task.WaitAsync as well, but whether it is available depends on the target framework, and that still needs a look. WhenAny works everywhere. Nothing else in the file needs to change for this test.